Some pages keep their reactive subscriptions alive after the page goes away. One example is the push-notification status icons, which subscribe to view-model values. Those subscriptions should end with the page's lifetime, the same way the existing LoadSettings subscription does, so handlers stop firing and pages aren't kept alive.

On this page, two WhenAnyValue subscriptions update the UI. One sets statusIcon.Source to the allowed or not-allowed image. The other, on IsPushProfileAdded, shows learnMoreButton and sets profileStatusIcon.Source. Neither keeps the IDisposable that Subscribe returns. Right below them, the LoadSettings pipeline already calls DisposeWith(compositeDisposable). So when that composite is disposed, the two icon subscriptions stay attached to the view model. They keep the page reachable and can write to controls that are gone.

The fix is to chain DisposeWith(compositeDisposable) onto both subscriptions. That follows the pattern the page already uses and avoids holding separate disposable fields. The same leak shows up in other pages, such as the check-in page and the lookout address and validation subscriptions, so I'm fixing those the same way. I should still check whether other pages follow this pattern. A useful test would dispose the composite and confirm that later changes to IsPushProfileAdded no longer change profileStatusIcon.